Inside the truck's sleep cab, the driver can walk up to the sleeper bed, but nothing happens there. There is no way to open the confirm-sleep menu, so the driver cannot rest to recover stamina. Standing at the bed should make the sleep option available, and walking away should hide it again.

The cabin driver should also set up correctly even when the settings menu starts closed.

Right now MyCabinDriver has empty OnTriggerEnter and OnTriggerExit handlers, so the sleeper bed's trigger does nothing. I'll check the collider's tag for "SleeperBed". On enter, I call DriverStaminaAndSleepMenu.instance.ChangeOpenConfirmSleepMenuButtonStatus(true), and on exit I call it with false, so the button only shows while the driver is at the bed. Tag checks keep other triggers in the cabin from touching the menu. Before relying on this, I still need to confirm that the bed object really carries that tag. I also need to confirm that DriverStaminaAndSleepMenu sets its instance before the driver can reach the bed.

Awake also has a fragile part. It reads SettingsMenu.instance to get the footstep AudioSource, and the comment says that singleton must already exist. If the settings menu starts inactive, its instance is probably never set, and Awake fails. I'll use FindObjectOfType<SettingsMenu>(true) instead, because it also finds inactive objects. I'm not adding a new registration path because this only runs once at startup.

A test should walk the driver with the joysticks onto the bed trigger and check that the confirm-sleep button appears. It should then walk the driver off and check that the button hides, all with the settings menu closed at scene start.